In AdTypeService.GetUnlockPlacementKey, the local variable is named `text`. That name says nothing about what it holds, so the method is harder to read than it should be. Give it a name that shows it is an ad placement key, and keep the method's behaviour exactly as it is.

GetUnlockPlacementKey starts a local `text` as an empty string. If data is non-null, it sets the variable to "skin_unlock", "dance_unlock" or "weapon_unlock" when the runtime type exactly equals SkinData, DanceData or WeaponData. Then it returns the variable. The name `text` hides the fact that the value is an ad placement key. I'm renaming it to `placementKey`. This is in line with other renames going on across the codebase, such as `r` to `reaction` and `gameObject` to `bridgeClass`.

This is a pure rename inside the method. The signature, the exact-type comparisons (subclasses still get no key), the null and unknown-type paths returning an empty string, and the three string values all stay as they are. No callers are affected, because only a local changes. There is no behaviour change, so no new test is needed. If tests exist for this method, they should keep passing for each exact type, for a subclass, for null and for an unrelated ItemData, each giving the same key or the empty string as before.